When I set a sub meter that logs every 15 minutes back to 60 in its popup and save, the interval quietly stays at 15. The popup should save 60 like any other choice, so the meter logs hourly again after a restart.

Right now the popup's save path only touches LogInterval inside two branches. One is for 5, gated by F_5IntervalSubmeters. The other is for 15, gated by F_15IntervalSubmeters. Each branch alters the minute log table and then sets the interval. Selecting 60 matches neither branch, so the module is stored with its old value. The comment even describes this as intended, but that's the bug. The fix is an unconditional branch for 60 that only sets LogInterval. It shouldn't call PWMinuteLog.AlterTable, because the hourly interval isn't tied to the minute table the way 5 and 15 are. The hard (int) casts on SelectedValue would throw if it were ever null or not an int, so I'll compare with object.Equals. Another popup has the same logic and needs the same fix.

The test should create a sub meter with LogInterval 15 on a smile2 gateway. It opens the popup, picks 60 in cbLogInterval and saves. Then it closes and reopens the database, so it checks the stored value and not the in-memory one, and asserts 60.